The randomness self-test in RandomNumberNodeData reports Pass even when its own checks fail. Test() checks that seeded runs of 100 draws repeat exactly, that unseeded runs differ, and that every value stays within Min..Max. Each failed check logs an IntegrationTest.Fail, but the local fail flag is never set, so Pass is still reported at the end. The test run therefore carries both a failure and a pass, which is misleading. The wanted outcome is that Pass is reported only when none of the int or float checks fail.

Test() has a local fail flag, and the end-of-method decision to report Pass probably depends on it. That is what the doc comment says: fail is never set, so Pass is reported regardless. Every failing branch calls IntegrationTest.Fail with a message such as "Float Seeded consitancy", "Float Seeded outOfBounds", "Float Random randomness" or "Float Random outOfBounds", and then goes on without touching the flag. The result is a Fail followed by a Pass for the same test, which can hide a broken generator.

The smallest fix is to set fail = true next to each IntegrationTest.Fail call. There are eight such branches: the seeded-consistency check, the seeded bounds loop, the randomness check and the random bounds loop, once for int and once for float. I could instead return right after the first failure. But that would skip the remaining checks and lose their diagnostics. Setting the flag keeps every check running and only blocks Pass. Inside the bounds loops, several out-of-range values set the flag several times, which does no harm. I also need to update the summary comment so it says Pass is reported only if no check fails.

I am not renaming anything here. The int branches reuse the "Float ..." messages, which is confusing, and the misspelling "consitancy" stays as it is. I should confirm that the final Pass check really reads !fail, and that fail starts out false. A test should force one condition at a time, for example a Min/Max range that a value falls outside of, or two seeded runs that differ. It should then assert that Fail is logged and Pass is not, and that a clean run still reports Pass.